The closed-state setup and per-frame poll methods in MoonBug are misspelled "Inital" instead of "Initial". The typo makes the code harder to search and read, and it invites people to copy the wrong spelling into new code. Please fix the spelling everywhere these methods are defined or referenced, with no change in behaviour.

MoonBug has a pair of private methods for the closed state. Init_Inital sets m_UpdateScreen to Update_Inital and clears m_DrawScreen. Update_Inital polls for the open gesture based on Application.platform. Init_Inital is called in three places: when m_State is eBehaviors.On near the log callback re-registration, as the callback passed to TopBar in Draw_Menu, and in the On case of the state switch further down. Both methods are private, so this is a purely internal rename. I rename the pair to Init_Initial and Update_Initial and update every call site, including the delegate assignment inside Init_Initial.

I rename instead of adding correctly spelled wrappers, because forwarding methods would leave the typo in place for no benefit. I'll still search the project for any reflection or string-based lookups of these names, such as SendMessage or Invoke, because the compiler won't catch those. There is no new behaviour for a test to check. A clean build, plus opening and closing the window once, should confirm that nothing regressed.